When a spreadsheet import into a promotion range table fails partway, the rollback discards every unsaved change in that table. This includes edits the user made by hand before starting the import, so a failed import silently destroys their work. A failed import should undo only the rows that import added and leave all earlier unsaved edits in the table untouched. The same behaviour is wanted on every import form that shares this pattern.

Today `importEvent` builds a new row for each spreadsheet line and adds it to `ds.Tables[rangName]`. If something throws, `RollBack(rows)` calls `RejectChanges()` on that whole table. That is the cause: `RejectChanges` has no notion of which rows came from the import. It reverts all pending adds, edits and deletes, including work done before the import started. The code comment already admits this. What I need is a record of exactly which rows this import added. So I keep a per-form list, clear it at the start of `importEvent`, and append each row right after `Rows.Add`. On failure I remove only those rows. I check `RowState == Added` before `Rows.Remove`, so a row whose state has moved on since it was added is left alone. Afterwards I clear the list so a later import starts clean.

Rejecting changes row by row would be the obvious alternative, but removing the import's Added rows is the direct inverse of what the import did. The same import/rollback pattern appears on several sibling forms, so each needs the same field, clear, append and rollback. A test should make an unsaved edit, run an import that fails midway, and assert that the edit survives while none of the partially imported rows remain.